The text view of a battle does not show what skills have left on a monster, so a test cannot tell whether a frost, fire, stun or explosion mark landed. Also, tapping a build spot that already has a hero hits the empty spot, while a real finger would hit the hero in front of it. The view should show each monster's marks, and tapping an occupied spot should select its hero.

Right now the scene listing adds only Name(go) for each object with an Enemy component. Skill.cs parents its explosion, frost, fire and stun marks to the monster, so the monster's active children are the marks. I'll add "+Name" for each child whose activeSelf is true, in transform order, to the monster's name. Inactive marks are skipped, so a mark that has ended and was switched off drops out of the text. Tally groups by the full string, so a marked monster is counted apart from an unmarked one of the same kind. That is wanted, because it shows how many monsters were hit.

FindTouchable returns the first active, touchable object whose name matches, so "tap Build2" always returns the spot, and the battle test has to reach the hero by its own name, "Jiansheng". On screen the hero stands over the spot and takes the touch. I could make an occupied spot untouchable, but that changes what the listing reports as touchable. A hit test by screen depth is more than this needs. Instead, when the matched object is tagged "Build", I look for an active "Tower"-tagged object within 40 of the spot and return it if there is one. Otherwise I return the spot. TowerManager builds a hero 20 to 30 below the spot's centre, so 40 covers that. It only works if spots are farther apart than that, which still needs checking. The battle test should do tap Build2, tap Buy1, tap Build2 and find the upgrade panel: Gold=200, UpgradePrice=150, SellPrice=60.